The web viewer control keeps downloaded report files in a temp-file collection that nothing else uses, and this pulls in a System.CodeDom.Compiler dependency. The downloaded file should have a single clear owner, with no redundant bookkeeping or needless references.

When FileUrl is set, the control downloads the file with WebClient into tempFile. It then lazily creates a TempFileCollection, calls AddFile(tempFile, true), and builds previewFile as new PreviewFile(tempFile, true). The keepFile flag of true means the collection would never delete the file itself. Beyond that one registration, nothing in this class reads or disposes _tempFiles. The collection does no work and exists only to justify the using for System.CodeDom.Compiler. The PreviewFile constructor is already handed the path with a true flag, which probably means it owns the file and cleans it up.

I am dropping the field, the registration block and the using, rather than wiring the collection into Dispose. Keeping it would give two owners for one file, and PreviewFile already covers that role. I still need to confirm that PreviewFile really deletes the file on dispose, and that the catch path is unaffected. A test should check that after disposal the downloaded temp file no longer exists.